The file parsers in Helpers each fill the shared data point type using their own field names (Issue/Balance/Amount/Message here, and other names in the other readers). Those names no longer match the point type, so the readers don't line up and the code can't be used as it stands. Every parser should fill the same fields of the one shared point type: series number, value, position and source label. The chart code can then read any parser's output the same way. What each parser reads, and where it puts each reading, must not change.

This file has three parsers that build lists of DataPoint. The first skips the first 15 lines. It puts a zero point at the front for series 1, then adds each reading with a position that grows by 0.79. The second loops over channels. It inserts each channel's zero point at index 0, reads pairs from a block of 10000 lines, stops a channel at a "\0" half, and divides the first value of each pair by Scale. The third skips 43 lines and takes the series number from line 18. It inserts one zero point, can clear the list and return early, and otherwise builds points from parts[2] divided by Scale and parts[1]. All three set Issue, Balance, Amount and Message.

The other readers set the same type under other names: Number/Value/Position/FileName, MeasurementsIndex/AbsolutePressMWert/MainPressMWert/Hours, and DayVal/PowVal/mSecTicks/fileNameVal. Those are being moved to Id, Yuk, Zaman and DosyaPath, and a few files get a Sample alias for Helpers.DataPoint. So DataPoint probably exposes Id, Yuk, Zaman and DosyaPath, and the names used here simply don't exist on it. I will rename the property assignments to match rather than add alias properties to DataPoint. Aliases would give the same value two names and let the readers drift apart again, which is the problem I am fixing.

The mapping has to keep meaning, not just names. Issue carries the series or channel number, so it becomes Id. Balance is the measured value, the one divided by Scale in two of the parsers, so it becomes Yuk. Amount is the position or time axis (the 0.79 steps, the second half of a pair, parts[1]), so it becomes Zaman. Message gets fileContent, so it becomes DosyaPath. Whether fileContent holds a path or something else is unclear to me, so I pass it through exactly as before. In the third parser I must keep Yuk from parts[2] and Zaman from parts[1] and not swap them. The decimal replacements, the ResourceStrings lookups, the Scale division and the early returns all stay as they are. The zero points keep their insert-at-front placement, so channel zero points still end up in reverse order ahead of the readings.

Elsewhere, the other readers need the matching renames. One reader sets Row on a point and now has to use Index. Another sets ConcentrationMWert, which becomes RowIndex. Any chart or grid code that reads DataPoint fields probably still needs a look so it reads Id/Yuk/Zaman/DosyaPath as well. A stray paren in one Scale expression in another reader also needs fixing: the 10m argument currently sits in the ConvertHelper.ToDecimal call and should go to the GatewayReader call instead.

A test should feed each parser a known input and check the point count and the order of the zero points. For every point it should check that Id is the series number, Yuk is the scaled value, Zaman is the position (0, 0.79, 1.58 for the first parser) and DosyaPath is the passed label. It should also check that a "\0" entry still ends a channel and that the error path still returns an empty list.